When no v1 radio answers on the chosen port, or the port cannot be opened, the four v1 radio operations (read all parameters, read one channel, write all parameters, write one channel) do not fail cleanly. They should report failure the same way they already do for other errors: a read gives back nothing (null) and a write gives back false. That way the caller can show its usual "not read" or "not written" message instead of hitting a fault.

Each of the four v1 methods takes a port from Service.InitSerialRadioV1Service(this.portName) and goes straight into its byte loop, calling serialPort.Write on the handle. The new comment and the added checks suggest that this init returns null when the handshake goes unanswered or the port does not open. In that case the first Write dereferences null. The enclosing try probably turns that into the failure value, but it then goes through the error path. That path may also try to close a port that was never obtained, which still needs a look. I want the absent radio to be an ordinary, expected outcome and not an exception.

The smallest fix is a guard right after the init call in each method: ReadRadioV1Parameters and ReadRadioV1Channel return null, and WriteRadioV1Parameters and WriteRadioV1Channel return false. These match the failure values the callers already handle. Returning early means there is nothing to close and nothing to clean up. I am not changing the init helper itself, because its null contract seems to be what the other callers rely on. The test should point a SerialLocal at a device path that does not open, such as ttyUSB9 under the test device directory. It should then assert null from both reads and false from both writes, using a 16×14 buffer for the full write and a 14-byte buffer for channel 0.